The vertical alignment design form still uses button and point-type names that the shared UI and road libraries have renamed or merged, so it no longer matches the rest of the app. It should show the standard OK button. Middle vertical points, between the start and the end, should be marked as intermediate points under the current naming.

Right now the form sets ButtonOKType to PointCode. Its save loop marks every entry in m_pviList other than the first and last as VerticalPviType.PVI, but only when the last entry's type is not PVI, and writes each one back through UpdateToDB. Across the app, the button enums are being narrowed to a few generic values such as OK, Next and Close. The point type for middle vertical points is now IntermediatePoint. This form has to follow, or it diverges from the other forms and probably stops building. I am mapping PointCode to OK and PVI to IntermediatePoint. I am not adding a form-specific button type, because the other forms are being moved onto the shared values too.

The loop's condition tests m_pviList[lastIndex] rather than m_pviList[index]. That looks questionable and needs a separate look. I am keeping this change to the renaming. A test should check that after saving, the first and last points keep their types, middle points are written as IntermediatePoint, and the OK button shows the standard label.